The BRVF12 device module declares its external-alarm polarity and name fields with the SNMP channel's own ASN type constants. Other parameter blocks in the same driver use yet another spelling of the same types. We want every SNMP field in this driver to take its value type from the Lextm.SharpSnmpLib type enumeration, so there is one source of truth for wire types. Behaviour must not change: polarities stay INTEGER and names stay OCTET STRING, on the same OIDs and with the same field settings. The driver should keep building against the channel as it evolves.

Today this block builds eight SNMP fields for the external alarm inputs. Four are polarity fields on the column ending in 2 (inputs 1 to 4), typed with SNMPChannel.CONSTASNINTEGER. Four are name fields on the column ending in 3, typed with SNMPChannel.CONSTASNOCTETSTRING. Each field passes the same trailing arguments, -1, 2, 1500, and is wrapped in an SNMPCommandField whose property is added to _fieldlist. Only the type argument is in question. The OIDs, display names, IDs ("EXTALARMPOL", "EXTALARMNAME") and trailing arguments all stay as they are.

The problem is that the driver names ASN types in several ways. This block uses CONSTASN* constants. Neighbouring blocks use (byte)ASNType.OCTETSTRING and (byte)SNMPChannel.ASNType.ASN_INTEGER. The channel library is probably moving towards SharpSnmpLib, whose SnmpType enumeration already describes these tags. The old constants are likely on their way out, so I want every call site to read from that one enumeration.

I'll add a using for Lextm.SharpSnmpLib. Then I'll pass (byte)SnmpType.Integer32 for the polarities and (byte)SnmpType.OctetString for the names. The cast is needed because the SNMPField constructor takes a byte type code, as the existing ASNType call sites already show. I considered two alternatives. One is to keep the CONSTASN* constants and only fix the other blocks. The other is to add aliases inside SNMPChannel. Either would leave two vocabularies in the driver and depend on channel-side names I would rather stop relying on. Using the library enumeration directly matches what the other BRVF12 blocks are switching to in the same change, where the centre-alarm masks and level monitors get the same treatment.

The main edge case is the numeric value. SnmpType.Integer32 and OctetString should map to the ASN.1 universal tags for INTEGER and OCTET STRING. I still need to confirm that CONSTASNINTEGER and CONSTASNOCTETSTRING held those same byte values. If they differed, the channel would encode or decode these fields differently after the switch. Set requests on the polarity values need particular care, because an agent is likely to reject a mismatched type on a write. I also need to check that nothing in SNMPChannel compares against the old constants by identity, for example a switch over the type code. If something does, it must be updated to use the same numbers.

Other parts of the driver change alongside this one. Those include the centre-alarm block, the level monitor block, and the amplifier parameter block, where ModuleInstallState values are also renamed to Ok, Lost, NotPresent and New. The files not covered here probably still reference CONSTASN* or ASNType and will need the same sweep. A search for those identifiers across the project should come back empty when I'm done.

A test should build this block and check that each of the eight fields reports the expected OID and type code. Polarities should carry the Integer32 byte and names the OctetString byte, identical to the values the old constants produced. A round trip against a simulated agent would also help. Reading and writing a polarity as an integer and a name as a string should pin down that encoding on the wire is unchanged.